When a run's results are copied into a new run, each result file path is rebuilt by joining the run directory and the file name with a hard-coded backslash. The same habit shows up wherever files are moved into a run directory or paths are split into parts. The paths therefore assume Windows and come out wrong on any platform that uses a different separator. Copied result sets, building sets, file sets and the reference, notional and actual TBD copies should all produce paths that use the running platform's own separator. The file names themselves should not change.

In the ResultSet_v1 copy constructor, every FileDetails comes from toCopy (BRUKLPDF, BRUKL2, BRUKLLOG, BRUKLERR, EquivalentSFPFile and the EPC files). Each is rebuilt as parent.RunDirectory, then a literal "\", then the source file's FileName. The intent is right: only the name is kept, and the file is moved into the new run's folder. The separator, though, is fixed to the Windows one. The same pattern appears in ResultSet, BuildingSet, FileSet and in several places in Building. In Building, the code also splits a full path on "\" to get the last part as the file name. On a system whose separator is "/", the split gives back the whole path as the "file name", and the join makes a name with a stray backslash in it instead of a nested path.

My fix is to use IO.Path.DirectorySeparatorChar wherever the literal appears, for both joining and splitting. Path.Combine or Path.GetFileName would arguably be tidier. But the code already concatenates strings everywhere, and FileDetails takes a ready string. Swapping in the separator constant keeps each line's shape the same and the change easy to check by eye, with no change to how RunDirectory is treated. Path.Combine would also quietly change behaviour if RunDirectory ever ended with a separator or if FileName were rooted, and I don't want to take that on here. One difference is worth noting. Splitting only on DirectorySeparatorChar means that on Windows a path written with forward slashes won't be split. The old code had the same limit, so nothing gets worse.

Edge cases stay as they were. In ResultSet_v1, a Nothing FileDetails on toCopy still throws when FileName is read. FileSet still skips files whose FileName is "". The "_reference", "_notional" and "_actual" renames use Replace with CompareMethod.Text, and these happen before the split, so the separator doesn't affect them. The wind pressure coefficient target path is built the same way and needs the same fix. Its source path is formed by removing the FileName from the full path, so it needs no separator.

Every place listed above needs the same treatment so that the paths agree with each other. It's probably also worth searching the project for other "\" joins or splits around RunDirectory that I haven't reached yet.

A test should copy a ResultSet_v1 (and ResultSet, BuildingSet, FileSet) into a run with a known RunDirectory. It should then check that each new FilePath equals RunDirectory plus DirectorySeparatorChar plus the original FileName. For the Building paths, a test should check that the file name taken from a full source path is just the last part, and that the rebuilt path sits in the run directory.